In the marketing module, putting focus on the customer list does not switch the search panel to the customer search group when the contact-person group is active. Focusing the customer list should make customer search active and contact-person search inactive, even before the form is fully running.

Right now lvKunden_GotFocus only acts when ucSuchPanel.KundenGroupBox.Activated is already true. In that case it sets KundenGroupBox.Activated to true again and AnsprechpartnerGroupBox.Activated to false. So when the customer group is inactive, which is the one case that matters, nothing happens. The German comment says the intent plainly: customer search active, contact-person search not active, even if the form is not yet running. The condition is inverted, and the summary comment describes that inverted behaviour.

The fix is to negate the check so the switch runs when the customer group is not yet active. I could drop the condition entirely. But keeping a negated guard avoids re-setting the flags and re-firing any Activated side effects when the group is already active, and it matches the stated intent. I'll also reword the summary comment. A test should focus lvKunden while AnsprechpartnerGroupBox is active and check that the groups end up flipped. It should also check that focusing while the customer group is already active changes nothing.